Collection classes don't agree on the default display name. Inspections defaults to NormalCaps, some collections to Normal, others to a bare 2. Every name also depends on the enum's raw numeric value lining up with the word list. Calling IVTypeName with no argument should return the plural name for every collection, and each format should reliably pick the right word.

Today each SharedTypeName hands the format straight to Choose, sometimes through CDbl, sometimes through CInt, and here with no conversion at all. Choose is 1-based, so this only works while the enum's numeric values happen to be 1 to 4 in the order of the strings. Anything else makes Choose return Nothing, and the caller gets no name. The defaults also drift between NormalCaps, Normal and a literal 2. So the same no-argument call probably gives a singular name for some collections and a plural one for others.

I'll switch every default to IVTypeNameFormatEnum.Plural, which reads better than a bare 2. I'll also route every format through one TypeNamePosition mapping instead of patching each numeric cast. That keeps the link between enum member and list position in one place, so the collections can't drift apart again. The helper has to be reachable from every collection, including the Objects-namespace ones. The IO alias import here probably serves other code in the file; that still needs a look. Tests should check that each format returns the expected word for each collection and that the default returns the plural.